Muting sound or music while the slider sits below the mute threshold saves that tiny level, so unmuting brings back a near-silent level and the audio is muted again at once. Unmuting should bring back the last real level. Separately, the "%AMAZON%" reward is read only when the variable is absent, so a configured value is never used.

When sound or music is switched off, the mute branch stores the slider's current value in PlayerPrefs ("sound" or "music") before setting the slider to 0, so that unmuting can restore it. But if the user has dragged the slider under 0.05, that small value is stored too. The slider handler probably treats values under 0.05 as muted, so restoring 0.04 likely puts the audio straight back into the off state. I only save the level when it is at least 0.05. That keeps the last audible level, which is better than clamping a minimum on restore, because a clamped value is not one the user ever picked. The same guard goes in both the sound and music branches.

The reward lookup calls LoadVariable("%AMAZON%") and then reads the variable only when HasVariable returns false, which is backwards. I flip the condition. The test should set the sound slider to 0.6, mute and unmute, then set it to 0.04, step, press the sound button and assert soundOn is true. For music, it should check that raising the slider to 0.06 turns music back on and keeps it on across further steps.